The Events code still imports the tree-model types from an AlneDex-local namespace. Those types now live in the shared Fenlalio common MVC library. The Events area should resolve them from the shared library so that it builds against the consolidated namespaces, like the other Events files.

This file imports AlneDex.CommonBusiness.Mvc.Events.TreeModel, right after the Events Areas and Models namespaces. Across the Events controllers the tree-model types now come from Fenlalio.CommonLibrary.MvcLib.TreeModel. One generated controller already imports that namespace in place of AlneDex.CommonBusiness.Mvc.TreeModel, and another generated file imports it where it had none before. With these types consolidated in the shared library, the old local import probably no longer resolves or points at stale types. The smallest fix is to swap the using directive and leave the code below it alone. The only other option would be to fully qualify each type, which is noisier.

Other names in this file, such as Events.Utils and the aliases for CommunityService and EventSetupService, still need a look, because they may also move in this rename. I also need to check for type-name clashes between the new namespace and the remaining imports. The real test is that the project compiles and that the tree-model-driven views bind as before.